In the Minotaur class, two comments still refer to parameters by raw index, GetParameter(8) and GetParameter(7). The code they describe already uses named attack-number constants. Readers should be able to match each comment to the call it documents without working out which index maps to which name.

The Minotaur class now reads its parameters through named ATTACK_NUMBERS values. Guards get their skill damage multiplier from GetParameter(ATTACK_NUMBERS.SKILL_RESIST, 99), and ScaleRate is documented as defaulting to 50, which gives 0.5. The comments above these still say GetParameter(8) and GetParameter(7). Someone reading them has to check which enum member those numbers correspond to, and if the enum's values ever change, the comments would quietly become wrong. Naming SKILL_RESIST and SCALE_RATE in the comments fixes both problems.

I'm keeping the explanatory text as it is: the resist default of 99, the example where 30 gives 0.7, and the scale default of 50 giving 0.5. Only the identifier changes. I'm not putting the numeric index next to the name, because that would bring the same drift risk back. This touches comments only and changes no behaviour, so no test is needed. It would still be worth searching the rest of the project for other comments that cite parameters by index.